DXF import and export have two faults. Export writes the wrong line types. A solid object comes out DASHED, and the line type tracks the style's position in the list rather than the line style the style actually has. A dashed line therefore does not survive a round trip. Separately, after a DXF is imported, the drawing keeps the DXF's file name. Save then writes the native drawing format over the user's DXF and destroys the source file. The wanted outcome: exported DXFs carry each style's real line type and read back the same, and saving after an import produces a .crw beside the DXF while the DXF stays unchanged.

The DXF writer picks the linetype name with a Select Case on ObjectArray(thisobjectrow).Style. That is an index into StyleArray, not a line style. It also maps 0 to DASHED, 1 to DOT, 2 to DASHDOT and 3 to PHANTOM. So the default solid style 0 is written as dashed, and a user-created style at index 1 comes out as DOT whatever its LineStyle says. The cause is that the index was used directly instead of looking up the style. On the import side, the linetype parser knows DASHDOT as 3, HIDDEN as 4 and CONTINUOUS as 0, but it has no case for PHANTOM. That is the very name the writer emits for style 3, so a file we wrote ourselves cannot be read back faithfully.

I'll switch the writer's Select Case to StyleArray(ObjectArray(row).Style).LineStyle. The numbering then shifts so that 1 is DASHED, 2 DOT, 3 DASHDOT and 4 PHANTOM, with 0 falling into Case Else. That lines up with the numbers the import side already assigns. I could rename the exported 4 to HIDDEN instead. But PHANTOM is a common linetype in files from other programs too, so having the reader accept both HIDDEN and PHANTOM as 4 is the more tolerant fix, and it keeps what we already write.

The overwrite problem starts where the open path stores NewName into Drawings(CurrentDrawingIndex).FileName before NewDrawing and ReadDrawing run. For a DXF that name is the .dxf path, so Save goes straight back to it. When FileType is 1, I'll store the name with its last three characters replaced by "crw". This keeps the folder and base name, so the drawing lands beside its source. It assumes a three-letter extension, which holds for .dxf. This runs before the load, so the DXF is still read from NewName. Only the slot's stored name changes. That slot name probably also feeds the recent-files list, so that list will show the .crw path, and the test can check it.

The existing round-trip and foreign-DXF tests assert that FileName equals the .dxf path after import. That is exactly the behaviour I'm changing, so those assertions have to go. The layer and geometry checks stay.

For tests, one should export a drawing where the arc keeps solid style 0 and the line gets a new style created with CreateNewStyle using line style 1. It should reimport the file and assert that the line's style has LineStyle 1 and the arc's has 0. Another should copy the sample DXF into the test directory and delete any old .crw there. It should import the DXF, check that FilesOpened(1) is the .crw path, and Save. Then it should assert that the DXF bytes are unchanged and that the .crw's first line starts with "Talrarel Drawing". Working on a copy keeps the shared sample file out of harm's way.